When the level loads in the test scene setup, the tank fire button and the tank tutorial stay active. A solo round in a non-tank vehicle then shows tank-only controls, and Fire still spawns a shell. Both should start hidden, like the other in-game UI.

The scene setup in Levels ends with a loop that calls SetActive(false) on everything that should start closed: the quit and premium popups, the loading screen, the in-game panel, the first-login panel, game over, the premium vehicle-select button and the purchase panels. The control's tankFireButton and tankTutorial are not in that array. So they stay active from load, and a solo round probably shows tank UI that the real scene starts with hidden. The simplest fix that fits the existing pattern is to add both objects to that array and update the comment. A separate SetActive call or special handling elsewhere would hide the intent. Whatever shows these objects when a tank is in play should still turn them on, but I need to check that code path. The test J42 should then check that in a solo round with vehicle 6, both tankFireButton and tankTutorial are inactive, not that Fire spawns a shell. The online tank case should still check that Fire fires the turret.